The interop wrapper classes for the IFC4X3 types declare a file-level alias, TSelf, for the wrapped Aspose.CAD type. They then refer to that type only through the alias. When you read a single wrapper, say the one for IfcLayeredItem4X3, you cannot see which concrete type each constructor, cast, type test or typeof call touches without looking back at the using block. That makes the generated sources harder to review and to search. Each wrapper should name its wrapped type directly, and the exported behaviour should stay exactly as it is.

Each wrapper file begins with a using alias that binds TSelf to the fully qualified wrapped type, here Aspose.CAD.FileFormats.Ifc.IFC4X3.Types.IfcLayeredItem4X3. Every exported entry point then works through that alias. The parameterless constructor export calls new TSelf(). The conversion routine uses un_0 as TSelf. The checked conversion uses a pattern match, is TSelf un_0. btp_IsAssignable tests is TSelf. The cast export does (TSelf)GenericMarshaler.ToObjInstance(arg_0). The type getter returns typeof(TSelf). The code works, but a grep for IfcLayeredItem4X3 across the wrappers hits only the alias line and the ctor_000_IfcLayeredItem4X3 method name, not the places where the type is actually used.

The file already imports the namespace Aspose.CAD.FileFormats.Ifc.IFC4X3.Types. Because of that, the short name IfcLayeredItem4X3 resolves to the same type the alias points at. I can drop the alias and write the short name at each use, with no extra import. A fully qualified name would also work, but it would bloat every line when the namespace import makes the short name unambiguous. The wrapper class sits in WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats.WrpNs_Ifc.WrpNs_IFC4X3.WrpNs_Types. I still need to check that no type called IfcLayeredItem4X3 is declared in that namespace or an enclosing one. Such a type would take precedence over the imported one and silently change every cast and typeof. The prefixed naming makes a collision probably unlikely, but the compiler is the real check.

The same edit applies across the sibling wrappers: IfcLibrarySelect4X3, IfcLightDistributionDataSourceSelect4X3, IfcLengthMeasure4X3 and the rest. Some wrappers also have property accessors that cast through TSelf, like get_Value and set_Value on the measure type, and those need the same substitution. In each file, every remaining TSelf has to go along with the alias, otherwise the file no longer compiles. Since these files come out of a wrapper generator, the template that emits the alias and the TSelf references probably needs the same change. Otherwise the next regeneration brings the alias back.

Semantics must not move. The `as` conversion still gives null for unrelated objects and so still falls through to the 0 result, as the existing comment says. The `is` tests still return 1 or 0. The explicit cast still throws InvalidCastException on a foreign handle, and that exception is still reported through ExchangeHost.ReportException. The PyInterruptContextException and generic Exception handlers stay as they are. Method names and [UnmanagedCallersOnly] signatures do not change, so the native side sees the same exports.

A test should pin down behaviour through the exports rather than the source text. It should create an instance via ctor_000_IfcLayeredItem4X3 and check that btp_IsAssignable returns 1 for it and 0 for an object of another type. It should check that the type getter yields the same Type object as typeof(IfcLayeredItem4X3) from the Aspose.CAD assembly. It should confirm the cast export reports an exception and returns 0 for a mismatched handle. For the measure wrappers, a round trip through set_Value and get_Value covers the property accessors.